In the offline custom lobby opened from the main menu, once the local player has picked a commander and added a bot, the keyboard cannot configure that bot. Left and Right should cycle the bot's commander, Space should confirm it, and then the arrow keys should cycle the bot's difficulty. Today the keys appear to stay tied to the human player's slot, so keyboard-only players cannot set up bots. This should work, and it should be covered by a test that drives the real game loop with simulated key presses.

The lobby code decides which controlled player "holds" the ready box, and so receives the commander-selection input, by picking the first entry in `playersControlled` that matches `commandersPredicate`. That predicate currently accepts a player whose `PlayerType` is `Player` and whose `State` is below `PlayerLobbyState.Ready`. A human who has confirmed a commander and moved on to choosing a deck is still below `Ready`, so the predicate keeps matching them. The bot added after them is never chosen as the holder, and the arrow keys never reach it.

The fix is to tighten the predicate's upper bound to `PlayerLobbyState.ChoosingDeck`. A player who has finished the commander step then drops out of the match, and the search moves on to the next controlled player still picking a commander or personality, which is the bot. This relies on the enum ordering commander and personality choice before `ChoosingDeck`, which the test's expected transition from `ChoosingCommander` to `ChoosingPersonality` suggests. It also relies on bots probably counting as `PlayerType.Player`. Both are worth confirming. I prefer this over special-casing bots in the input handling, because the predicate is the single place that already expresses "who is still choosing", and its bound is simply too loose. One edge case to check is when every controlled player is at `ChoosingDeck` or later. `Find` then returns null, so the code after the lookup needs to cope with no holder, which it presumably already does for the all-ready case.

The test needs to use the real frame loop, not call lobby methods directly. The bug sits in how input is routed, so a direct call would bypass the faulty path. I activate the multiplayer data set, put the keyboard player in charge, and pull the `GUIShell` off the current game state's `GUIManager` property by reflection. I then attach a local lobby interface and create a custom lobby with a small `SessionDescription`.

To simulate keys, I reach into the static `_keys` list on `Keyboard` by reflection. Each press adds the key, runs three frames, removes it, and runs three more, so that each press registers as a single edge. A small `RunFrames` helper keeps this readable, and 60 frames after creating the lobby gives the popup time to settle. Two Space presses confirm the human's commander and add the bot. Then the test asserts that the bot is in `ChoosingCommander`, that Right changes its `Faction`, that Space moves it to `ChoosingPersonality`, and that Left changes its `Personality`. Comparing against the previous value, rather than a hard-coded one, keeps the test independent of faction and personality ordering.

Cleanup has to sit in a `finally` block, because the lobby manager and popup stack are shared with other tests. The test leaves all lobbies, pops every `CustomLobbyView` from the shell's popup stack, and clears the player in charge. Without this, a failure midway would leak lobby state into later tests.